When a size that is already in KB is formatted without dividing (booleanFormatOnly set), any value under 1024 comes out as "0 KB" or "1 KB" instead of its real figure. For example, 512 should read "512 KB". Small KB values should display correctly.

In formatSize, the first check is whether lSize is under 0x400. If it is, the method prints "0 KB" when the value is zero and "1 KB" otherwise. This check runs before booleanFormatOnly is looked at. That is right when lSize is a byte count, since any nonzero value under a kilobyte rounds up to 1 KB. When booleanFormatOnly is set, though, the caller is passing a value already in KB, so 512 collapses to "1 KB". The cause is that the small-value shortcut ignores the flag.

The smallest fix is to skip that shortcut when booleanFormatOnly is true. Small KB values then go down the normal formatting path, which already avoids dividing when the flag is set. I also update the doc comment to say what the flag means and give 512 as an example. In byte mode, a zero value still prints "0 KB" through the shortcut. In KB mode, zero now goes through the normal formatter instead, so I need to check what it prints there. Tests should cover 512 with the flag set, 0 and 512 without the flag, and the documented 1536000 example.